In PauseScreen's CloseWithValue, the button-value checks compare against literals wrapped in redundant (int) casts, for example "( int )0". This adds noise to a method that is already hard to follow. Tidy these comparisons so they read plainly, with no change in behaviour.

CloseWithValue branches on the integer it receives. A value of 0 resumes the game 3 seconds later, while the 321 animation plays. A value of 2 either quits the tournament or goes to level select. Any value of 100 or more handles the restart path. Each literal carries an explicit (int) cast, with inconsistent spacing: "( int )0", "( int )2" and "(int)100". The casts do nothing, since integer literals are already int and value is declared int. Dropping them gives exactly the same comparisons, including the >= bound at 100. I am leaving the branch order, the comparison operators and the bodies untouched.

I could turn the magic numbers into named constants or an enum. But I don't know how the callers pass these values, so that would mean checking every caller, which is beyond this cleanup. No test is needed beyond making sure the file compiles and the pause buttons still resume, quit and restart as before.